Endless mode has no score. A run should be scored by how deep the cup has gone down. That score needs to be shown during play, checked against the leaderboard milestones, kept per cup when it beats the high score, and posted to the leaderboard when the run ends.

The endless arena keeps m_stackDepth and the list of blocks in play as it stacks blocks downward below the cup. Nothing in it says how far the player has got. The gameplay screen now needs one number for an endless game: the on-screen score, the milestone widget, the per-cup high score and the leaderboard post. The arena owns the cup, so the arena should report that number. I'll score the cup's depth, not m_stackDepth. m_stackDepth runs a screen ahead of the camera, so it measures generated content, not progress.

The cup goes down, so its local y is negative. I negate it and truncate to int. I clamp at zero with Mathf.Max so a cup sitting slightly above the origin at the start never gives a negative score.

A test should place the cup at a known depth, such as 42, lose every ball, and check three things: that 42 is saved as that cup's endless score, that the high-score-beaten trigger fires, and that another cup's score stays at 0.